Several control fields in the AliasEditor form have names that don't match what they do. The P25 link indicator is called statusLabel2. The mode toggle is exportButton, the mode label is filterLabel, the toolbar is displayOptions, and the tab control is columnLayout. This misleads anyone maintaining the form. Fields should be named for their actual roles, with no change in behaviour.

Today the form declares statusLabel2, and the connection-status code sets its colour to LawnGreen or LightCoral depending on deviceOnline. That makes it the link status, not a second general status. exportButton's Click is wired to OnModeToggled, so it toggles the mode rather than exporting. filterLabel shows "P25: Connected" or "P25: Disconnected" and a mode string, so it has nothing to do with filtering. displayOptions is the main NoActivateToolStrip, and columnLayout is the OwnerDrawTabControl holding the tabs. The names I'm choosing are linkStatusLabel, modeButton, modeLabel, toolBar and tabControl. I'm leaving exportSeparator and filterButton alone for now, because I haven't checked their roles.

A rename has to reach every reference: the initialization code, the mode-toggle handler, the status update, and probably the designer setup in other files. The build is the real check. There is no behaviour to test, beyond confirming the labels and button still update as before.